The master bedroom test gets its upgrade by calling PurchaseUpgrade straight on the upgrade manager. No player ever does that. As a result, the test never checks that the Master Bedroom can be bought the way a player buys it: at the upgrade register, with credits, through the upgrade window. The test should buy it that way, so a broken purchase flow makes it fail.

Right now the test confirms the sealed bedroom and then grabs the upgrade manager and calls PurchaseUpgrade with the masterBedroomUpgrade asset. After that it moves on to the engagement and the wedding cine. The register path is skipped entirely: the greeting, the list, the detail tab, the credit cost, and Hermy's reply text. I want the test to walk through it. First I give the player 500 credits; the cost probably fits within that, but I should check the asset. Then I reuse OpenRegister from the upgrade window tests, which has to become internal to be shared. I click the fourth box, ScWndUpgradeBox[3], because the register lists Master Bedroom fourth. I click PurchaseExpansion on the detail tab.

One edge case is the box index. It relies on the register's ordering. The other test now pins that order for the case after the backpack is bought: Spaceboard, Museum, Master Bedroom. Here the backpack isn't bought, so it comes first and Master Bedroom is fourth. The test should assert that the upgrade save is InConstruction. It should wait for the ScWndText reply, click through it with Day.Click, and wait for the window to close. Only then does it continue with the engagement, so the wedding setup doesn't start with a dialog still open.